When a rescan finds a pack that isn't in the saved state yet, it is switched on straight away. The dashboard and the rescan toast tell players that new packs start off until they turn them on. New packs should start disabled so the game matches what the UI says.

In ReloadAll, the packs found on disk but missing from the saved state go to the top of AllPacks. Each of them is then marked IsEnabled = true. Saved packs are put back in their saved Order and keep their stored state. So the only problem is the default for new packs. I'll flip that one assignment to false and update the comment to say new packs are off until the player turns them on. Saved packs and ordering stay as they are. A pack that was saved as enabled still comes back enabled.

Several tests rely on a freshly created pack being active, so each needs to turn the pack on explicitly. The sprite test checks ActivePackPaths, and the text test writes pack text. The conditions test should enable the pack, call SaveState, then reload, so the enabled state is read from the saved file. The PackManager test should assert that every new pack starts off. It should then enable one pack, reverse the order and save. After renaming a folder and rescanning, it should check that the order and the on/off switches both survive.